The print and main-window code is hard to read. The details-print identifiers misspell "Details" as "Detailst", and several variables have opaque names such as cls1, cls2, dispatcherTimer2 and exex. I want these corrected to descriptive, correctly spelled names so maintainers can follow the printing and timer logic easily. Printing, the clock display and sleep-type counting must behave exactly as they do now.

In the print window, the constructor-side logic branches on _buttonName. For "ReportPrint" it creates a PrintReportPage held in cls1, navigates mainFrame to it, sets orientation to 1 and takes its PrintMainGrid and PrintTargetGrid. For "HelpPrint" it creates a PrintHelpPage in cls2, sets orientation to 0 and copies gd_main1 and gd_target1 into arrays sized HELP_PAGE_COUNT. The third branch matches the literal "DetailstPrint". None of this is wrong, but the names tell nothing. I'll rename cls1 and cls2 after the pages they hold and fix the spelling in the literal, leaving every branch body as it is.

The literal is the risky part. Unlike the local renames, it is a runtime contract. _buttonName probably comes from whichever caller opens this window, perhaps the details click handler I'm also renaming from DetailstPrint_Button_Click. Every place that passes the old string needs a look, because a missed one would let details printing match no branch and quietly print nothing useful. The handler rename also needs any XAML Click binding updated, or the build breaks. In the main window, dispatcherTimer2 and its tick handler become clock-oriented names, since the timer fires every second and formats the current time. In getSleepType, exex becomes a name saying a type "1" through "6" was seen, the case where count[6] is cleared. A check should confirm that all three print buttons still produce their pages and the clock still ticks.